After choosing an arena lineup and pressing fight, the arena window's own force value does not match the best force the hero-choosing window just showed for that lineup. The arena should show the lineup's best force, so both windows agree.

ChooseHeroWindow exposes two key properties. MAX_TEAM_FORCE returns BattleMaxFightPower. LastForceTicksKey returns MaxFightRecord. Probably the chooser saves the lineup's best force under one key while the arena reads through LastForceTicksKey, so the arena reads a different record from the one just written. That would explain the stale or empty m_TxtMyForce next to m_FightMaxNum. The smallest fix is to have LastForceTicksKey return BattleMaxFightPower too, so both names lead to the same record.

I will not rename the callers. Other code probably still uses MaxFightRecord or LastForceTicksKey for something else, and I need to look at those uses to be sure that pointing this property at the fight-power key breaks nothing.

The test picks one hero in ArenaUsualHeroWindow and notes m_FightMaxNum. It then presses fight and checks that ArenaWindow/m_TxtMyForce shows the same text.